Right now the dock routing fails when a report has no tags for the backend. This happens in two cases: the dock's reader sends an empty read cycle, or a reader the catalog has no backend for sends tags to a dock's filter. In both cases the report should be routed with no responses, and nothing should be logged as an error, on both the receipt and shipment paths.

The backend lookup assumes the catalog always returns at least one row. When the dataset is non-null it counts the rows and then reads the instance from the first row without checking that count. A reader with no catalog entry, such as an unknown dock, therefore probably fails indexing that first row and not with a clean "no backend" answer. That error is logged and breaks routing. I will make the lookup proceed only when the table has rows. Wrapping the call in a catch would hide real catalog faults along with this case. While I am in that code, the writes to the shared reader cache go under its SyncRoot, because several readers can refresh it at once.

The test is a theory over receive.xml/Receipt/Dock2 and ship.xml/Shipment/Dock3. It first delivers an empty read cycle naming the dock's reader. Then it delivers the sample with its reader renamed to Dock9 and sent to the dock's filter. It should check that nothing new reaches the backend and that the log contains no "error".